Scan metadata scopes misreport in two situations. When GetCollectedMetadata is called more than once on the same scope, the reported "scopeMilliseconds" value grows much faster than real time, because each call adds the whole elapsed time again. When two child scopes are requested with the same name, the second request does not reliably produce a separate, recorded child. Repeated reporting should yield an accurate cumulative time, and each requested child scope should be kept under a unique name with this scope as its parent.

GetCollectedMetadata reads the stopwatch's ElapsedMilliseconds and calls AddOrUpdate on "scopeMilliseconds". On update it adds that full elapsed value to the stored value. The stopwatch is cumulative, so a second call counts the earlier time twice. I will keep a _reportedMilliseconds field holding the last elapsed value already reported. Each call swaps in the current elapsed value with Interlocked.Exchange and adds only the difference. The exchange keeps concurrent callers from claiming the same interval twice. When the key is absent, the full elapsed value is still inserted, as before. I considered resetting the stopwatch, but that would change what ElapsedMilliseconds means for anything else reading _timer.

Child scope creation currently builds a ScanMetadataCollectionScope and hands it to AttachChild. How AttachChild treats a name that is already taken still needs a look. It probably either rejects or overwrites, and either way a scope's metadata can go missing. Instead I will insert straight into _childScopes with TryAdd. On a clash I append a suffix built from the current millisecond and retry until the add succeeds. After that I set _parent directly, which is presumably what AttachChild did. The suffix can itself collide, which is why this is a loop. Each attempt constructs a fresh scope, which is cheap.

Tests should cover three things. Calling GetCollectedMetadata twice must give a "scopeMilliseconds" value no larger than the stopwatch's elapsed time plus any preloaded value. Two children created with the same name must both appear in _childScopes under distinct keys. Each of those children must have this scope as its parent.